The enlarge and shrink spacecraft perks change the ship's scale on its model, but a ship already flying in the level does not visibly resize when one of these perks is taken or removed mid-level. The ship should smoothly resize to the new scale whenever a scale perk turns on or off, during a level as well as at its start.

Today Activate calls PerkHelpers.IncreaseSpacecraftScale with ScalePerCount times _appliedCount, the sign and ScaleTime, which probably updates the model's Scale. Deactivate calls Remove. Neither one touches the ship's GameObject. So a view that is already spawned keeps whatever scale it had, while a ship spawned later picks up the value. The spawning controller is about to attach a SpacecraftScaleBehaviour to the player ship and to drones. That behaviour lerps the transform toward the model's Scale, so after either perk change I want to call its Reset so the lerp starts again toward the new target, from wherever the ship currently is.

Config or Config.GameObject can be null, and the component may be missing, so I check each of these before calling Reset. A ship spawned later needs no call, because the behaviour takes the scale when it starts. A test should enlarge the ship to 1.2, then take the shrink perk mid-level and check that it settles back to 1.